The app leaks drawing resources. Each arrow it draws leaves arrow-head objects behind that are never released, and repeated drawing adds to the waste. Copying to the clipboard also fails silently: if the clipboard stays busy through every retry, the user gets no error and nothing lands there. Drawing should stay stable over long sessions, and a failed copy should be reported.

In the Freccia case the pens are already in using blocks, but the two AdjustableArrowCap objects are created inline and assigned to CustomEndCap. Nothing ever disposes them, so each arrow drawn leaves two native caps for the finalizer. The pen most likely keeps its own copy of a custom cap. If so, I can create both caps in the same using chain as the pens, assign them, draw, and let all four be released together. The sizes stay 3.6 for the border cap and 4 for the colour cap. The icon code and the Editor have the same kinds of leak, so I am fixing them alongside.

The clipboard loop in Appunti swallows ExternalException on all five attempts, and it also sleeps needlessly after the last one. Adding an exception filter of i < 4 keeps the retries and the 60 ms pause for the first four failures, but lets the fifth failure propagate. Callers of Appunti, such as the test path that saves and then copies, still need a look to see whether they handle or log that exception. A test should check that drawing many arrows keeps the GDI handle count flat. It should also check that a clipboard that stays locked produces an exception after five tries instead of a silent return.